The data layer has to move to Entity Framework 6, where the entity client and object-context types live under new namespaces. The connection helper in Utilidades still points at the old namespaces, so it no longer compiles against the new framework. It should build cleanly and keep opening the MySQL connections exactly as it does today.

Utilidades imports System.Data.EntityClient, probably for the entity connection string building. It fills calnoriaEntities.bdga with the user, password and database from the chosen entry, and sets Tipo to Enumeraciones.TipoBD.MySql. In EF6 those types sit under System.Data.Entity.Core.EntityClient, so the import has to change. The generated context and entity classes need the same treatment: their Objects, Objects.DataClasses and EntityClient imports move to the Core namespaces. I'm changing the namespaces rather than pulling in a compatibility layer, because the whole data layer is moving together.

The unqualified Enumeraciones reference probably becomes ambiguous or resolves wrongly once the imports change. Qualifying it as tsl5.Enumeraciones.TipoBD.MySql in both connection-setup paths pins it to the library type. That is less intrusive than adding an import alias. Behaviour must not change. The localhost rule still applies only to "Producción" in the first path and to any chosen entry in the second path, both when running on SERVIDOR-ES. A check should confirm that the project compiles and that both paths still produce a MySQL connection to the same host as before.